When a guest account has no role yet, the game drops the player straight onto the role creation screen after login. The player never sees the short intro story that sets the scene (the Eastern Han is in chaos, and the lord must end it). That screen should come first, and its go button should then lead on to role creation. Existing tests that create a role need to follow the new flow.

Right now the login handler in NetWorld checks the login data. If it reports success, the existing role goes to the main scene. Otherwise it shows the loading indicator and starts `_System.loadRes.LoadChooseRole()`, so ChooseRole appears right away. I want that branch to load the intro story instead. The story's go button becomes the only way into ChooseRole. I could have shown the story as an overlay on top of ChooseRole, but then role creation would already be open, and User.createUserRoleInfo would already have been sent behind the story. A separate step keeps the order clean.

This file's two tests script the role creation flow: they click ChooseServer/Confirm, wait, then click portraits on ChooseRole. Once the story sits in between, those clicks would hit nothing. So each script needs a click on UIManager/Story/go plus a short wait before it touches ChooseRole. Everything after that stays the same. The new guide test should check several things. Before go is clicked, the story label is present, ChooseRole is absent, and no createUserRoleInfo has been sent. After the click, the request is sent, ChooseRole is in the tree, and Story is gone. Alongside this, StartWeakGuide also calls NoviceProcessEnd, so the lucky tree info gets requested once the forced guide ends.